The logger that BuryingPoint writes through once BRDataManager starts has two problems. First, warnings currently appear in the game's log as Info lines with a "[Warning]" prefix, not as real warnings. Second, a log call can throw. SocketManager also logs from its finalizer, when the console may already be closed, and a throw there kills the process. Warnings should show at warning level, and a log that fails should be quietly dropped.

Today BRLogger formats the message with a static Format helper and calls the ETModel.Log method directly. If there are no args, it returns the content unchanged; otherwise it uses string.Format. Warning is routed to Log.Info with a "[Warning] " prefix. Nothing catches errors, so a bad format string or a failing sink throws into the caller. That caller can be a socket thread or SocketManager's finalizer, and an exception thrown from a finalizer ends the process. I'll send Warning to Log.Warning, which I expect exists on ETModel.Log, though that still needs a check. The class comment also needs updating.

Rather than wrap each of the five methods in its own try/catch, I'll replace Format with one Write helper. It takes the sink as an Action<string>, formats the message inside the try, and swallows any exception. Exception passes a lambda that closes over exp for Log.Exp. Putting the formatting inside the try also covers a FormatException from mismatched args. The empty-args shortcut stays, so braces in plain content are never run through string.Format. Tests should pin down that a warning arrives at warning level and that SocketManager's refusal message reaches Application.logMessageReceived. They should also check that a malformed format or a throwing sink does not propagate.